In the tooltip-showing code, the local that holds the ToolTipPopup component is called `constructor`, which is misleading because it is a popup instance, not a constructor. This makes the method harder to read and maintain. The variable should have a name that says what it is, and the behaviour must stay exactly the same.

The method instantiates the prefab from the given asset bundle and path. It takes its ToolTipPopup component and calls SetText with the title and description. When desiredWidth is positive, it sets DesiredWidth. It then computes the anchored position from the parent's view position scaled by the canvas pixel rect and scale factor, applies the offset to PopupPanelParent, and stores the result in ThePopup. All of that goes through a local named `constructor`. In C# that name suggests object construction, yet the local is only the fetched component, so a reader stops to check what it is. I rename it to `popup`, which matches the type and the ThePopup field it ends up in.

This is a rename only. Every use in the method switches together, and no logic, condition or calculation changes. I'm doing the same kind of tidy-up on the fog code, where a bare `y` becomes `anchorY`. No new test is needed beyond confirming that the build compiles and a tooltip still appears in the same position with the same width.